The generated Ebx type classes pass their attribute arguments with redundant explicit casts such as (ushort)48, (byte)8, (ushort)32 and FieldIndex((byte)1). This makes the metadata noisy and hard to compare across files. I want plain literals instead, with identical attribute values.

Right now TormetroSurfaceDatabase, like its sibling classes, spells out most numeric attribute arguments with a cast. It writes EbxClassMeta((ushort)48, (byte)8, (ushort)24, …), EbxFieldMeta((ushort)68, 32u, …, (ushort)32) and FieldIndex((byte)1). Some of the related files go further with forms like Hash((int)(-648013858)) and (uint)(0u). The casts carry no information. C# converts a constant int literal implicitly to ushort or byte when the value fits in range, and 48, 8, 24, 68 and 32 all fit. So I can drop the casts and keep the values the same.

The edge cases are overload resolution and range. If an attribute constructor had overloads that a bare literal could bind to differently, dropping the cast might pick another one. That needs a look, but FieldIndex probably takes an int, since other files already pass FieldIndex(9) and FieldIndex(-2). I keep the u suffixes on the offsets. The same cleanup applies across the other Ebx type files. A test should check, by reflection, that each attribute's stored values and types stay identical.